Selectors can't name several attributes that other parts of the system now need to read and write. These are an element's identifier and its tooltip, plus the relative-navigation steps of a nav tag: how many levels up, and how many siblings forward or back. Each of these needs a shared, well-known attribute name, so that every producer and consumer uses the same key instead of its own string literal.

The class exposes well-known attributes as static readonly UiNodeAttribute fields, each built from a plain string name such as "id", "disabled" or "driverVersion". Nothing of that kind exists yet for "identifier" or "tooltip", or for the steps of a nav tag. Without them, code elsewhere would have to repeat the raw strings, and one typo would silently break matching. I'm adding Identifier and Tooltip, plus Up, Next and Prev, with a short doc comment that explains the three nav steps together. They go next to Id, following the existing pattern rather than some other registry, so lookup and equality stay the same as for every other attribute.

The code that builds or parses nav tags, and any UI that reads tooltips or identifiers, still needs to switch to these fields. I should check how Up, Next and Prev values are read and written, since they are probably numeric counts. A test should confirm that each field's name is exactly the expected lowercase string, and that a selector holding these attributes round-trips with the same names.